Resetting a device delay to its default does not work. If a user edits a device's delay, for example the QTOF delay, and then resets that device or the whole delay set, the edited value stays instead of going back to 0. Both resets should restore the default.

When a device delay parameter is created for a device type and ordinal number, the factory builds one DeviceDelayInfo and assigns that same instance to both Value and DefaultValue. Setting Delay on the parameter probably writes into the object held in Value. That object is also the default, so the edit changes the default too. SetToDefault then "restores" the edited number. This is a shared mutable reference, not a flaw in the reset logic.

Cloning the info when it is stored as DefaultValue fixes this at its source. The default becomes a separate copy that later edits cannot reach. I could instead clone inside SetToDefault or on every Value assignment, but that spreads the fix across several places and would still let the stored default be changed. I still need to confirm that DeviceDelayInfo.Clone copies everything SetToDefault relies on. The test should add a QTOF at ordinal 1, find it through Cast and Single, set Delay to 0.35, and check that Delay is 0 after the parameter's own SetToDefault. It should then set Delay to 0.35 again and check that it is 0 after the collection's SetToDefault, so both reset paths are covered.